The check for whether a point lies on the world's ground is written out by hand in several places: when a unit can stand somewhere, when a path goal is snapped to a cell, and when a rally point is set. If one copy drifts, units and rally points will disagree about where the map edge is. Every caller should use one shared rule with identical results, including exactly at the edges.

Right now `CanStand` and `OpenCellNear` each compare the raw X and Z against zero and against `grid.WorldWidth` / `grid.WorldHeight`. The rally-point setter in the building code repeats the same four comparisons. All three copies currently agree: the low bound is inclusive and the high bound is exclusive. Nothing enforces that, though. The rally setter is the one most likely to drift, because it reaches into `_sim.Units.Grid` on its own.

I'll put the test on UnitWorld as an internal static `InWorld(NavGrid, FixVec2)`. It takes the grid as a parameter, so the building code can call `UnitWorld.InWorld(_sim.Units.Grid, point)` without holding any unit state. It stays internal because only code inside the Sim needs it. I'm also folding the `inside` local in `OpenCellNear` into a direct call. I'm also cleaning up the rally code: the rally goal is passed in from the spawn site rather than worked out again, and the placement checker gets its own footprint-on-map helper. That one is a cell-and-size rule, not a point rule, so it stays separate. A test should pin down the edges: zero is in, raw minus-one is out, and exactly the world width or height is out, on both axes.